The horizontal looping scroll select misbehaves in two ways. When it wraps around, the content jumps vertically instead of shifting sideways, so the strip visibly breaks. With exactly three entries, the middle entry's progress value is not a valid number. The looping should stay on the horizontal axis, and the middle entry should sit at progress 0.5.

In the loop branches of ScrollSelect, one branch moves the last child to the front and the other, guarded by contentBounds.min.x >= scrollBounds.min.x, moves the first child to the back. Each then calls SetContentAnchoredPosition with (0, 300) or (0, -300). Those offsets land on y, even though the bounds checks and the rotation are all about x. The fix keeps the same magnitude and signs and moves them to the x component, giving (300, 0) and (-300, 0). The 300 probably matches the item spacing, and I am not changing it. As the comment notes, resetting the position calls UpdateContent, which rebuilds the progress list.

That rebuild exposes the second problem. Interior entries get (count - 2 - i) / (count - 3). When count is 3, the single interior entry gets 0/0, which is NaN. The ProgressValue == progressList[i] check then never matches, so the initial callback never fires. I special-case count == 3 to return 0.5 rather than rework the formula, which is already correct for larger counts.

The horizontal drag clamp in ScrollBase is being fixed alongside this so its comparisons match the vertical one. Tests should check three things. Wrapping changes only x. A count of 3 gives 0.5. A count of 5 still gives 1, 0.5 and 0.